Some components (the tank mover, AI look with the weapon controller, the damage manager) are in no scene of the game. The only way to try them is for tests to build objects by hand. I want a `kit` console command that sets them up the way a scene would. Then tests and users can drive them through ordinary commands and see them actually interact.

Today the scene setup in Scenes only places what the game's own scenes hold. So TankMover, AILook, WeaponController and DamageManager have no ready placement. The component tests create GameObjects directly and keep a private Projectile helper. That means nothing checks these parts together: the turret never really shoots the crate. I'll add a Kit method next to the other scene builders, reusing Obj, Projectile, Prefab and Box so it looks like any other scene's setup. It places a tank at x -10 driven by the axes, a turret at x 10 with a barrel child and a WeaponController firing a shell prefab that carries player_bullet_mover and Damage 25, AILook targeting tag "crate", and a crate at x 16 with a box collider, a DamageManager, a "crash" hit sound and a debris effect.

Game.Run needs a "kit" case that calls it. Describe should also report facing, so a user can see the turret turn. The tests then run "kit" and look up objects by name. K3 should pin down that the turret ends up facing +x and that a hit sounds "crash". K4 should pin down that the crate's HP drops, reading 75 after the first 25-point shell. The tank should still move 20 on z in 30 frames.